Legacy .cho and .chs choice files are misread when the program runs under a locale whose decimal separator is a comma, such as Portuguese. A demographic written as 52.5 can come back as a different number or be rejected, and fractional attribute levels and allocation amounts are affected the same way. These files always use a period for decimals, so they should read identically on every machine. The attribute table built from these files should also report each attribute as part-worth or user-specified, the same terms the new CSV choice-file support uses.

Today every number in the legacy reader is parsed with Convert.ToDouble(strCurTok). That includes the demographics, the concept levels in the per-concept branch, the per-concept responses, and the level values in the other branch. Those calls use the thread's current culture. Under a culture where '.' is the group separator and ',' the decimal separator, "52.5" does not mean fifty-two and a half. Whether it turns into a larger number or fails depends on how the culture treats the period. Either way, the same study gives different estimates depending on the analyst's regional settings, and that is the bug.

The .cho and .chs formats are fixed, whitespace-delimited text that always use a period, so I will pass CultureInfo.InvariantCulture to each of those conversions. I considered threading a locale parameter through OpenFile, the way the new CSV reader does. I'm rejecting it because CSV files come out of spreadsheets and really do follow the user's list and decimal separators, while these legacy files never do. A parameter would only invite callers to pass the wrong culture. The token checks that raise "is not valid" run before each conversion. I still need to look at how they decide validity, because if they also depend on the current culture, a token could pass the check and then parse differently, or fail it for the wrong reason.

The second part is the attribute coding. AttributeCodingMethod now uses PartWorth and UserSpecified in place of Quantitative and Discrete, so BuildAttributeTable has to follow. The logic stays the same. Every attribute starts as PartWorth. Whole values feed the level count, and the first non-whole value switches the column to UserSpecified with its level count set to 0. After the scan, the bSame pass checks whether every column has at most one level and is still PartWorth. If so, all columns are set to UserSpecified. I must read the comparisons carefully while renaming: the check inside the loop skips columns that are already UserSpecified, and the final test is != PartWorth, not == UserSpecified.

Dropping the CBCData import is needed because the CBC data types now live in BRASATEC.Data.CBC, and some names probably clash with types in the CBCData namespace. Rather than keep the import and fix each ambiguity separately, I'll fully qualify the one type this file still needs from it, CBCData.ChoiceTaskListItem, in BuildTaskList's signature, the array allocation and the constructor call. ChoiceTaskType.Random stays unqualified, which I'm assuming resolves through the remaining usings. The compiler will tell me if it doesn't. Callers of BuildTaskList elsewhere may still need adjusting.

For edge cases: integers parse the same in every culture, so whole-level files were probably fine before, which is why the bug went unnoticed. Fractional levels matter twice over, because they decide whether a column becomes UserSpecified. A level of 1.5 misread as 15 would leave the column PartWorth with an inflated level count. Negative values and exponents are handled by invariant parsing as before. Error messages keep their exact wording, line and position.

Tests should read study.cho under a comma-decimal culture and assert the demographics are exactly 1 and 52.5, and that the concept levels and responses match. BuildAttributeTable on that file should give levels {3, 3, 2}, all PartWorth. A file with a fractional level should flip that column to UserSpecified with 0 levels. A file where every column has at most one level should come back all UserSpecified. The bad-token messages, "The value x on line 3, position 2" and "The response 3", should be checked so they stay unchanged.